The test helper that answers modal dialogs disposes every dialog it has closed once the action finishes. Those dialogs belong to the code under test, which may keep, reuse or dispose them itself. Tests should leave them intact and only stop tracking them.

In the finally block of Answer, after the timer stops, I currently take every dialog in handled that is no longer visible, remove it from the set and call Dispose on it. The comment reasons that a closed modal dialog is only hidden and should be cleaned up while its owner lives. But the helper never created these forms. Code under test that holds on to a dialog instance and shows it again, or reads it after ShowDialog returns, or disposes it itself, can find it already disposed. That behaviour exists only under the test harness.

So I stop disposing and just forget the hidden dialogs with handled.RemoveWhere(f => !f.Visible). Dropping them still matters: a form that is shown again later is treated as new and gets answered, and the helper does not keep references to closed forms. Forms that are still visible stay in the set, as they do now. I also remove the summary's remark about disposal. A test should show the same form instance twice, through two Answer calls, and check that it is not disposed and is answered both times.